The controls screen lets players run the full controller configurator, apply their custom configuration or reset it. It gives no way to rebind one command on its own. Players want to pick a single command and bind the next axis or pad button they press to it, without going through the whole sequence again.

Today the controls screen builder makes three menu buttons through OptionsMenu.MenuButton: configure, use custom, and reset. The configurator overlay, SUIControllerConfigurator, walks through every command in order, so changing one binding means redoing all of them. I will put one item per command on the same screen. Each item is a Kit.Button named "Remap" plus the command, labelled with the command. It carries an SRemapItem component whose command_to_remap is that command and whose text_input is a child Text called "Input", which can show the current or captured input. I loop over COMMANDS so the items follow the same list and order the configurator already uses. That avoids a second, hand-kept list that could drift away from it.

SRemapItem already exists. It listens for the next axis or pad button and binds it to its command. Probably it should respect the same storage that "Use custom controller" reads, and I still need to check that. I also update the header comment. A test should check that there is exactly one Remap button per entry in COMMANDS, and that each button's SRemapItem has the matching command and a non-null text_input.